The site-test form's reply handling and write helper have confusing names that make the code misleading to read. The value taken from the Modbus response parser is called a function code, although the branch that follows is chosen from the command last sent, not from that value. The write helper's name breaks the form's method-naming style, and a few locals (a success flag, the resistance text, a duplicate "new" function code) are badly named. I want these names to say what they hold, with comments and tests kept in step, and no change in behaviour.

Right now the FrameReceived path calls ModbusResponseParser.TryParseResponse and stores its first out value in a byte named functionCode. It then treats functionCode equal to 0 with dataRes null as a header mismatch and returns. Later it reads the function code of the command the poller last sent into a second local, newfunctionCode, and switches on that. So there are two "function codes" in one method, and the one called functionCode is never used to pick a branch. The comment even has to warn that the parsed functionCode is not what decides the branch.

The first out value is probably the device address that the parser pulls from the reply. That is what I mean to call it, and I still want a look at the parser's signature to confirm it before I rename. Once it is address, the command's code can take the plain name functionCode and the "new" prefix goes away. The comment then becomes simpler: the branch follows the command last sent, not the reply. The failure check keeps the same test, a zero value with a null data array. Only the name in the condition and in its Chinese comment changes, so parse failures are handled as before.

The write helper Serial_sendData is the one method here with a lowercase word after the underscore. I am renaming it Serial_SendData to match the other methods. Its local iSuccess reads like a typo, so it becomes isSuccess. In the 0x0C case the formatted resistance string is called ss, and resistanceText says what TestRValue receives. I am choosing renames over any restructuring. This is a readability pass, and moving the branch selection onto the parsed reply would change which handler runs for a frame. That is a behaviour change, not something to slip in with a cleanup.

The method rename reaches further than the compiler can check. The calls in ButtonSetRAlarm_Click, ButtonSetInterval_Click, ButtonStartTest_Click and ButtonSwitchV_Click will fail the build if I miss one, so they are easy. The risk is text. The file's header comment and the comments in ButtonStartTest_Click and ButtonSwitchV_Click mention Serial_sendData by name. Worse, the test project reaches the private method through Ui.Call with the string "Serial_sendData", and a reflection lookup like that only fails when the test runs. I need to update that string and search the solution for any other string uses of the old name.

Edge cases are few because logic is untouched. The async void signature, its default arguments, the closing check after the await and the 0x06 write to devicesSingle[0].Address all stay as they are. The register codes 0x11, 0x13, 0x15 and 0x16 and their data bytes stay as well, along with the comparisons against the localized button texts. I also have to watch that renaming newfunctionCode to functionCode does not clash with anything still in scope. The old functionCode local becomes address in the same change, so the name is free.

For tests, the existing close-during-write test is the main guard. It calls Serial_SendData with register 0x13 and a two-byte value, closes the form, pumps messages and asserts the form is no longer visible. It has to find the method under its new name and pass unchanged, which shows the rename did not break the reflection path or the closing behaviour. It would also help to feed a frame the parser rejects and check that nothing updates, and a valid 0x0C frame to check that TestRValue still shows the formatted resistance, or "OL" at 10000 and above.